Champion death stacks configured with multiplicative growth have the wrong sign when the base effect is not negative. With a growth amount of 10, three deaths produce -33.1 when they should produce +33.1, so a buff meant to grow with each death actually weakens the champion. The total should compound upward, and a test should guard the behaviour.

In the death stacks effect, the Mult branch for a non-negative base computes (1 - (1 + growthAmount/100)^deaths) * 100. Because 1.1^3 is about 1.331, the result is about -33.1, and the comment above the switch even states that negative value. The negative-base branch, (1 - (1 - g/100)^n) * 100, correctly gives 27.1. The non-negative branch seems to have been copied from it without flipping the subtraction. I'll swap the operands to (pow - 1) * 100 and leave the Add and negative-base branches alone. I'll also correct the comment so it reads 33.1.

To pin this down, I'll add a fact in the tests. It builds a game controller, applies a ChampionDeathStacksEffect with effect 'test_death_key,0', growth 'mult' and growth_amount 10, then fires FireHeroKilled three times for hero 901. It reads the single effect key on that hero, excluding parents, and takes its parent effect's sample amount. It removes the effect before asserting 33.1 to nine places, so later tests are not affected. Using Single() also checks that the repeated deaths leave exactly one effect key on the hero rather than piling up several, which is why the tests need System.Linq.